The message box that follows record creation adds a link for every record type it is given. For meetings, hearings and tasks there is no address, so the link is empty. The message should link only to a created company, and show no link for other records.

Today the message calls Helpers.GetCreatedRecordLink with formName.ToString() and the id. It then adds a link made of the returned description followed by the id. For meeting, hearing and task, that helper returns an empty address, so the box shows a link that goes nowhere. I will narrow the condition to formName == FormNameEnum.company with a non-empty id. I will build the company link right here, with "Company ID is " plus the id, pointing at App4LegalURL plus companies/tab_company/ and the id with "COM" removed. A null formName is still handled, because comparing a null nullable enum to company gives false.

ShowPopUPMsg is now the helper's only other caller. I will move the helper's body back into ShowPopUPMsg, remove GetCreatedRecordLink, and correct the enum's summary so it no longer names the helper. A test should check that a company with an id gets the expected text and address, and that other form names, a null formName or an empty id get no link.